The updateData method in the shop lots panel is hard to read. Its locals have cryptic underscore names such as _i, _c, _pc, _o, _name and _row, so a reader has to trace each one to learn what it holds. Please give these locals clear, descriptive names so the method explains itself. Behaviour must not change at all: the same rows are cleared, created, named, parented and stored in the same order.

updateData first reads the child count of rows and destroys each child by index. The existing comment explains why the count stays fixed: Destroy only takes effect at frame end. It then sizes pnls to shop.lotsOffers.Count. For each Lot it instantiates base_row, activates it, parents it under rows, resets its scale, names it after the lot, assigns the lot to its pnl_baserow_lot and stores that component in pnls at a running index. The logic is sound. The problem is only the names, like _i for a count, _c for a loop index and _pc for a slot counter, which hide intent. I'll rename them to rowCount, i, rowNum, lotOffer, lotName and row. All of them are locals inside this one method, so no other file can be affected.

I'm leaving _po and _y as they are. Neither is read anywhere later in the method, and removing or repurposing them goes beyond a pure rename, so they can wait for a separate cleanup. The destroy loop keeps using a cached count and index access rather than iterating the transform, so the comment about deferred destruction stays true. There is no behaviour to test beyond confirming that the project compiles and that the panel still shows one row per offer, named after each lot, with pnls filled in order.